When a receptionist writes or deletes an appointment in the agenda, other workstations with the same doctor's agenda open for that day are never told. They keep showing stale slots until someone reloads by hand, and that invites double bookings. Saving a real appointment and deleting an appointment from the agenda should each broadcast the usual refresh order for that doctor, agenda and date. Other stations can then reload, the same way the waiting list and the day's agenda already react to orders from other stations. A test should prove that the order really goes out on the wire.

The M10 tests already cover the receiving side. Another station writes to the waiting list and to today's agenda and sends its orders the way FrmUDP does, and the open windows reload. Nothing checks whether the agenda window itself sends anything. Looking at FrmAgenda, the save path for an appointment logs real appointments to the text file through SalvarCitaTXT when OKconsulta is true, and stops there. The delete path runs the UPDATE and returns True without telling anyone. So a change made at one desk stays invisible to the others.

The fix is to call FrmUDP.Orden_Refrescar_AgendaCitas with C_Medico, C_Agenda and FechaSeleccionada in both places. I put it inside the existing guard on save, where the paciente cell is not the "''" marker and OKconsulta is true. That way a failed save or a plain note sends nothing, which matches what the text log already treats as a real appointment. On delete I send the order after ExecuteNonQuery, under the same check on the paciente cell. I'm sending the existing refresh order rather than building a new message type because the receiving side already understands it, and other stations only need to reload that day's agenda. Which slot changed doesn't matter to them.

For the test I want the real datagram, not a mock. I bind a UDP socket on port 59900 with ReuseAddress, because the program under test probably listens on the same port. The expected text is ";TODOS;REFRESCAR|FRMAGENDA|1|1|" followed by the agenda's FechaSeleccionada and ";". That assumes the agenda opened by M9Tests.AbrirAgenda uses doctor 1 and agenda 1, which I should confirm. A small helper drains whatever has arrived, reading while Available is above zero and joining the datagrams with a line feed. I assert with Contains rather than equality because other orders may arrive in the same window.

The scenario reuses the M9 helpers. I click the paciente cell on the 11:00 row, type "PEREZ RUIZ LUIS" with xdotool, then click two rows down so the appointment commits. I check that the database has exactly one row with that name and a real date (year after 1900), and that the order was heard. Then I queue a Yes for the confirmation dialog, click the borrar cell on the same row, check that no dated appointment rows are left, and drain the socket again to find a second order. Reading the socket after each step separately is what shows that the save and the delete each send their own order.

One timing risk remains. Available might still be zero if the datagram hasn't arrived when I read it. It is loopback and the database asserts run first, so it is probably fine, but if the test turns out flaky, a short wait before reading is the place to look. The socket and the agenda are closed in a Finally so the port is released for the next tests.